The launcher's self-update installs whatever executable the server returns without checking it against the MD5 in patch.txt. A truncated or wrong download could replace the launcher with a broken binary. The update should be refused, with an error status and nothing left behind.

Right now, when the patch list has an EXE entry for the launcher, the Updater posts the "LauncherUpdate" status and downloads the file to currentLauncherPath plus ".tmp". It then goes straight to ApplySelfUpdate, which writes update.bat and shuts the application down. Other items in the list carry a Hash, but the launcher path never compares the downloaded file against item.Hash. My fix is to run GetMD5 on the temp file right after the download. On a mismatch I delete the temp file and throw InvalidDataException before ApplySelfUpdate can run. I throw instead of returning quietly so the existing error handling probably reports an "Error: " status. That needs a look.

The test serves a launcher file whose bytes differ from the hash announced in patch.txt. It then asserts three things: CheckAndDownload throws InvalidDataException, the last status starts with "Error: ", and no ".tmp" file remains next to the launcher. Together these confirm that nothing gets swapped in.